The EtherCAT PDO view has three small faults. Selecting an axis that has no PDO content loaded throws inside the refresh, and the view does not update cleanly. Importing a PDO assignment file accepts assignment text that matches no entry in the assignment list, so an unknown name is stored and the combo gets no valid selection. When the copy range's end is set below its start, the start is not pulled down to match. All three should behave sensibly.

In the refresh path, I index DicRxPdoContent[selAxisIndex] and DicTxPdoContent[selAxisIndex] directly. When the selected axis has no entry, the lookup throws, and the surrounding catch swallows it. The simplest fix is to bind the grids only when the key exists. I check DicRxPdoContent and assume the Tx dictionary is filled for the same axes. That is probably true, but the code that fills both dictionaries still needs a look. In the copy-range handler, when cmbToEnd.SelectedIndex falls below copyToStart, the code assigns cmbToStart.SelectedIndex to itself, which does nothing. It should take the end's index so the range stays ordered.

On import, each data row k+1 stores s[1] into DicAssignment[k]. The combo index comes from lstPDOAssignment.FindIndex, which returns -1 for unknown text. I could skip bad rows, but that would leave a half-applied file with no signal to the user. So I throw a FormatException naming the bad text, and let whatever handler wraps the import report it. I still need to check what that handler does, and whether earlier rows already written to DicAssignment should be rolled back. Tests should cover three things: an import file with an unknown assignment is rejected; selecting an axis with no PDO entry no longer hits the indexer; and setting the end below the start moves the start to the end's index.